When one stage of a mode-0 authorization level passes but the level still needs its other stages, the budget line is marked with its final status straight away. The line should stay pending until every stage the level requires has been approved. Otherwise a partly approved budget looks fully settled.

In the mode-0 branch of the authorization update, a stage that passes calls CheckCanGoToNextLevel. When that returns true, the code either moves on to the next level or finalises the detail if no next level exists. When it returns false, which covers a level that is not yet satisfied and also a check that fails, the else branch builds a BudgetAuth with btStatus and calls AuthorizeBudgetStatus. That sets bChkAuth anyway. So a single approval in a level that needs all its stages writes the final status onto the budget detail early. The fix is to remove that else branch so nothing happens to the detail until the level is satisfied. I also need to update the comment above the check, which still says the else branch finalises the line.

One cost is that a false return caused by an error in the check now also leaves the line untouched. That case probably needs a separate look at strError rather than this fallback. The per-stage update of tCore_BudgetAuth is outside this branch and should still run. A test should use a mode-0 row, set up so the level is not satisfied, and assert two things: the stage row is updated with "update tCore_BudgetAuth set iStatus=1 where iAuthId=21", and no "update mCore_Budget_Details" statement is issued.